Several modal dialogs in the main form (the About box, the client notes editor and the PDF export dialog) are shown and then abandoned without being released. Repeated use leaves their window handles and resources alive until finalization. Each dialog should be cleaned up promptly after it closes.

In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed, so its handle, controls and any GDI resources stay alive until the garbage collector gets around to finalizing them. Three places in this form work this way. The About handler builds a FormAbout, calls ShowDialog(this), then only sets the variable to null, which frees nothing. The client notes handler reads client_notes_form.TextNotes.Text after the dialog returns and then drops the form. The PDF handler does its export work and resets the cursor but never releases PDFs.

I'll call Dispose on each form once its results have been read. For the notes dialog, that means after the branch that copies the notes text and calls NoValue. For the PDF export, it means after the cursor is reset. A using block would also work, but putting an explicit Dispose at the end changes the least in these handlers. I'm not covering what happens if an exception escapes mid-handler. A test should open each dialog many times and confirm that the handle count stays flat, and that the notes text is still saved correctly.